The loader scripts we generate for each CAD host all contain the same long LISP expression that adds the install folder to TRUSTEDPATHS when it is not already listed. It is copied inline at several places in this file and again in the sibling installer file, each copy hand-assembled from string pieces. That makes it easy for one copy to drift or lose a parenthesis, and any fix has to be made in every copy. Please have all these places emit the expression from one shared source. The generated loader text must stay exactly as it is now.

Right now this file writes the TRUSTEDPATHS logic inline at three places. The first is inside a year check that lists 2014 through 2023. The second is the 2014-only branch that writes through zwsw using zwadd. The third is the 2014-only branch that writes through sw using spath. Each copy builds the same thing: an inner `if` that checks, with `wcmatch` on the `strcase` of the current TRUSTEDPATHS, whether the folder is already present, and if it is not, runs `setvar` with `strcat` to append a semicolon and the folder. The path is trimmed of trailing backslashes with `TrimEnd('\\')`, and that trim is done twice in each copy. The sibling installer file repeats the same pattern with directorypathnew.

The problem is the duplication, not the behaviour. Every copy hand-closes four parentheses at the end. One of those closes the outer year condition, which belongs to the caller. The other three belong to the trust expression. Having the same fragile literal pasted in six or more places means a later edit can easily touch some copies and miss others.

I'll move the expression into one static method, `Copyfile.TrustInstallFolder`, which takes the path, trims it once and returns the complete inner `if`. I put it on Copyfile because that is where the sibling file already looks for it, since that file calls it unqualified. The helper's output ends with exactly three closing parentheses: one for strcat, one for setvar and one for the inner if. Each caller keeps its own year condition and appends `") "` to close the outer `if`. I checked the concatenation for each form and it matches the old text character for character, including the leading and trailing spaces. I thought about having the helper also take the year condition. I decided against it because the conditions differ between sites: a year list in one place, a single 2014 check in others, and a list ending at 2024 in the sibling file. Keeping the condition at the call site keeps the helper focused, and it doesn't mix this refactor with any decision about which years should be covered.

On edge cases, the helper does the same `TrimEnd('\\')` as before, so a path that ends in several backslashes is still trimmed completely. The helper's documentation says the path comes in with doubled backslashes. Whether add, zwadd and spath are already escaped that way at these call sites still needs a look, but nothing changes there, because the same strings feed the same expression as before. Case-insensitive matching still comes from `strcase` on both sides. Substring matching with `*folder*` also works as before, so a parent path that appears inside a longer trusted entry is still treated as already present. That is existing behaviour and I won't change it here.

Nothing else in this file needs to change. The menugroup and menuload lines that follow stay the same. In the sibling file every copy should switch to the same call, including the third one inside the 2014 branch near the unload-file block, so that no inline copy is left behind.

A test should build the loader text for a few sample paths, such as one with a trailing backslash, one without, and one with doubled separators. It should check that the output of each call site exactly matches the previous inline string. It should also check that the parentheses balance in every generated line.